The defaults code (EntityDefault and its helpers) still uses an older properties and apply-default API. It wraps objects in a separate apply-default target, reads and removes properties through calls that are being retired, and reads IsDefault from the part's source. The surrounding framework now treats KBObject and KBObjectPart as their own apply-default targets, and they carry the template state themselves. The defaults handling should work against that current API and keep the same behaviour: storing and reading IsDefault, Defaults and Appends, and loading defaults when no flag has been stored.

Right now the private EntityDefault constructors for KBObject and KBObjectPart get their target by calling GetApplyDefaultTarget() on the object. The default manager reaches through that target to EntryPart and KBObject. Property access goes through GetPropertyToString, PropertyDefValues.AddRange and RemoveProperty. The three definitions are built with the longer PropDefinition overload that takes PropAttributes.Service and PropField.None, with KBModel.MetadataTypes.Boolean for IsDefault. ReadDefault gets the flag with part.Source.GetBoolean("IsDefault"). GetStoredIsDefault builds a new PropertiesObject around the entity just to read one value.

The cause is that the target model has changed. IApplyDefaultTarget now exposes Part and Object directly and carries Mode, UpdateTemplatePart, SourceEntryPart and TemplateParameters. KBObject and the part type implement it explicitly. Since the object is already the target, I pass obj and part straight into the two-argument constructor. The default manager moves from EntryPart and KBObject to Part and Object in the same way. I could keep a helper that returns the object as a target, but that only adds a layer the interface makes unneeded.

For properties I use the current calls. GetPropertyAsString replaces GetPropertyToString. AddDefinitions replaces the collection AddRange. The short PropDefinition(name, type, "") form is used with typeof(bool) for IsDefault and typeof(NameValueCollection) for Defaults and Appends. GetStoredIsDefault assigns the entity directly to a PropertiesObject instead of wrapping it. ReadDefault takes the flag from part.GetPropertyValue(Properties.IsDefault) rather than the source, so it reads the same stored property that GetStoredIsDefault checks. CreateEntityDefault(PropertiesObject) now builds on the sub-part itself with a null target, not on objSubPart.GetEntity(). That probably means the flags land on the sub-part instead of its owner. Callers of that path still need a look to confirm this is what they expect.

Edge cases. If IsDefault was never stored, GetPropertyAsString returns null, and for a KBObject I still fall back to LoadDefaults on the object. The branch stays only if the new getter keeps returning null for a missing value. In ReadDefault, Convert.ToBoolean on a null property value gives false, which is a sensible reading of "never stored". EntityNoDefault can no longer call RemoveProperty, so it sets Defaults and Appends to null instead. Its GetPropertyAsString guard then sees them as absent, which matches the old behaviour. It also needs a constructor that forwards an Entity to the base.

Tests should cover these points. First, GetStoredIsDefault returns the stored true or false, and falls back to LoadDefaults on a KBObject with no stored flag. Second, ReadDefault sets IsDefault from the part's property after a successful load and returns false when loading fails. Third, the property definitions are registered once, with the three names and their types. Fourth, EntityNoDefault leaves Defaults and Appends reading as null. Fifth, applying a template through a part target still rotates and restores the entry and source-entry sources, and copies a non-empty DataType onto UpdateTemplatePart.